The buy-in dialog's parameters are assembled in two places in the game UI controller. One is for sitting down at a seat. The other is for the "not enough chips" rebuy prompt. Both copies look up the table level, fill in the room minimum and maximum, and read the player's stored chips. They differ only in that the rebuy path raises the minimum to the chips needed. This duplication invites the two dialogs to drift apart when the rules change. I want both dialogs to keep their current behaviour but build their buy-in range from a single shared place.

Right now the seat-selection path builds a BuyInParameters by fetching the Level for GameModel.Level from LobbyModel. It sets RoomMinimum to level.minchips, RoomMaximum to level.maxchips, and PlayerChips to PlayerModel.OwnChipsInStorage. HandleNotEnoughChipsEvent repeats the same block, except that it sets RoomMinimum to System.Math.Max(level.minchips, aChipsNeeded). After that, each caller attaches its own extras. The sit-down path sets a ChipsSelectedEvent that calls SitDown with the seat index. The rebuy path sets RebuySeconds and routes ChipsSelectedEvent to AddChipsToGame, and it passes an extra true to ShowDialog.

I'll pull the shared part into a private helper that takes the chips needed and always applies the Max. The sit-down path passes 0. As long as level.minchips is not negative, Max(minchips, 0) equals minchips, so seating behaves exactly as before. That assumption is worth confirming where levels are loaded. I considered two helpers, or a nullable or optional argument, but neither is worth it. One long parameter keeps the clamping rule in one spot. I'm keeping the caller-specific fields out of the helper, because they differ and belong with each caller's intent.

Edge cases stay as they were. If aChipsNeeded is greater than level.maxchips, the minimum ends up above the maximum, and the dialog has to cope with that today as well. I'm not changing that here. Nothing outside this class needs to change. A test should check the following. Seating yields a minimum equal to level.minchips and a maximum equal to level.maxchips. The rebuy path yields the larger of minchips and the needed amount. Both paths report the player's stored chips. The rebuy path still carries RebuySeconds.